When saving content in the admin page fails, for an insert or an edit, the currently selected item is replaced with null. The form stays in its mode, but the item it was bound to disappears. A failed save should leave the selected item and the user's input untouched.

Today the save handler assigns the result of ContentService.InsertAsync or EditAsync straight into selectedDataItem, then checks that field for null. A null return means the save failed. In that case the form correctly keeps its mode and the list is not reloaded, but selectedDataItem has already been overwritten with null. The form then loses the object it was editing, which defeats the point of keeping the mode so the user can correct and resubmit.

I'll capture the service result in a local ContentViewModel. I'll assign it to selectedDataItem only inside the success branch, before ChangeMode(None) and GetDataList. I'd rather do that than re-fetch or restore the item afterwards, because the local variable is simpler. The same pattern recurs in the AboutUs, Privacy, FileManager, FAQ, VideoGallery and SlideShow pages, so they get the same fix. A test should check that a null return from either service call leaves selectedDataItem as it was, and that a non-null return replaces it.